The stock card form has no way to load the product list, save a product, or manage a product's extra barcodes through the data service. Users need to add and edit stock cards, and to add or delete a product's barcodes, with the data kept in the database.

Today IDataService covers login, the group list, applying a basket to a sale, archiving by date and error display. There are no product or barcode operations. The stock card form calls dataService.GetGroups for its group, brand and unit lists, but it has nothing to read or store the product itself. So I am extending the interface rather than letting the form open its own SQLite connection. That keeps the form depending only on IDataService, which probably makes it easier to substitute in tests.

GetProducts returns every product ordered by name. SaveProduct treats stokId 0 as an insert and returns the id, so a new card learns its id. It also keeps the product's own barcode among its barcodes. GetBarcodes, AddBarcode and DeleteBarcode operate on the Barkodlar table, which is unique on stokId and barkodNo. Every IDataService implementation has to add these members, and DatabaseService gets a new partial file for them. Tests should pin down that SaveProduct returns a new id on insert and keeps the same id on update, that the product's barcode appears among its barcodes, and that adding a duplicate barcode is handled.